The Belberel player service that requests content access still imports the SDK types from the older Dordenor and Belberel SDK namespaces. The rest of the Belberel code, including the playback and user-manager tests, now works with the VellaTix SDK (its response wrappers, status codes, services and Sentry data). Because of this mismatch the service cannot be built against, or exercised with, the same types as its callers and tests. The service should use the VellaTix SDK throughout, and its acquire-content handling, sleep check and error reporting must behave exactly as they do today.

Right now the file pulls in Dordenor.Sdk.Abstractions, Dordenor.Sdk.Portable (Extensions, Infrastructure, Services, Timers) and Belberel.Sdk.Abstractions. It also spells out two types by full name: the Sentry Breadcrumb for the "player.ac" trail, and RequestStatusCode.Success in the check that decides whether httpErrorHandler runs. The new playback tests build ApiResponseWrapper and RequestStatusCode from VellaTix.Sdk.Abstractions.Data and inject VellaTix services. So the service has to take those exact types, or the fakes and wrappers will not fit.

The using directives alone are not enough. Because Breadcrumb and RequestStatusCode are written with full names, those two spots would keep referring to the old types even after the imports switch. Both need the VellaTix names. If they were missed, the Success comparison would be against a different enum and would either fail to compile or quietly compare the wrong thing. I am dropping the Enums and Timers imports, since nothing here seems to need them under the new SDK. I am adding VellaTix.Sdk.Portable.TracksManagers, which probably holds the acquire-content parser and related types the service uses. The compiler will confirm both guesses. Dordenor.Video.Contracts and Dordenor.ContentAccessProvider.Messages stay, because those contracts are not moving. The class keeps its Belberel.Sdk.Portable.Services.Implementations namespace.

The logic stays untouched. The invalid-device-key flag is still cleared before parsing, and httpErrorHandler still fires when the state manager is sleeping, or when the status is not Success and no retry is pending. A test should pin down that a correctly signed acquire-content answer is played and a mismatched signature is not. It should also cover a non-success status with no pending retry, which must reach the HTTP error handler. I also need to check that the DI registrations resolve the VellaTix interfaces for this service.